An accepted unpledge closure adds its quantity back to the pledgor's free balance, although a pledge never took that quantity out of the free balance. Confirming a closure therefore leaves the client holding more than they own. Confirmed invocations have the opposite gap: they reduce only the ledger balance and not the free balance. After closures and invocations, the holding should match what the client actually owns, and the free quantity available for new pledges should stay correct.

Today, accepting a closure in dalUnPledgeConfirmation.SaveUnPledgeConfirmation runs HoldingSql with NFREEBALANCE = NFREEBALANCE + @p3 for each accepted row. Pledging never debits NFREEBALANCE, because the free-for-pledge figure is computed as the free balance less OpenPledgeSql. The credit is therefore spurious and inflates the holding. Confirming an invocation in dalInvocationConfirmation debits only NLEDBALANCE, yet invoked shares really do leave the client, so the free balance must drop as well. OpenPledgeSql also sums the full NQUANTITY of every unrejected 908 pledge that has no DCLOSUREDATE. A partial closure or invocation therefore still counts as fully pledged.

My plan has three parts. I drop the closure credit entirely, and the invocation debit changes both balances. The change stays out of the pledge-save path. For each open pledge, OpenPledgeSql subtracts the summed quantities of accepted 910/916 rows that share its CINSTRUCTIONREFERENCENO and ISIN. This keeps the holding table as the record of ownership and derives the encumbrance from instructions. Pending or rejected closures must not reduce the open quantity, so only CACCEPTED_REJECTED = 'A' rows count. A new inner COALESCE has to handle a pledge that has no closures yet.

In this test class, the closure test stops asserting that the free balance is 90 and becomes simply ClosureIsConfirmedOnce. Slip becomes internal and takes an order number, so the pledge tests can close and invoke a real accepted pledge. The new test starts at 500/500 and pledges 150. A 50 closure leaves 500/500 with 400 free to pledge. A 30 invocation gives 470/470, and the pledgeable amount stays 400.